In the library floor generator, a room placed through the fallback branch, after the first room position is rejected, sits at an offset that does not match the passage area being validated. The recorded preset data also omits its passage length. Rooms and passages should line up, and the stored data should be complete.

When the first room spot fails, the code draws rand1 from rand.Next(6, passageLength) and retries. It checks the passage ending at lastPos - passageDirection * (passageLength - rand1). But it places the retried room at roomPos - passageDirection * rand1. The room shift uses rand1 while the passage shift uses passageLength - rand1, so the room checked by CheckRoomArea is not where the shortened passage ends. I'll make the room offset use the same passageLength - rand1 so both checks describe one geometry.

Separately, the PickedPresetData built here never sets passageLength. As the nearby comment says, that is the class field, not a picked length, so I'll set it from this.passageLength. It is probably read later when the passage is carved, and I still need to check how that later code uses it for fallback placements.

A test with a fixed seed should place a room through the fallback path and assert that the room touches the passage end exactly.